The measurement form skips cleaning up its owned resources, such as form options, the command responder, panel views and latest results, whenever the designer components container is null. Closing the form can also throw if LatestResults is null. The form should always release what it owns when disposed.

At present, Dispose only does cleanup when disposing is true and this.components is not null. When the designer never created a components container, the whole block is skipped, so formOptions, commandResponder, each entry in panelViews and each LatestResults value stay undisposed and leak. The designer-generated guard is the cause. It was meant to protect only the components.Dispose call, but it wraps all the other cleanup too. A second issue is that LatestResults is walked without a null check, so a form that never populated it would throw a NullReferenceException during disposal.

I'll gate the block on disposing alone and use a null-conditional call for components. I'll also guard the LatestResults loop with a null check. I'm leaving panelViews as it is, though it probably deserves a look to see whether it can ever be null. A test should dispose a form that has a null components container and confirm that the owned objects get disposed. It should also confirm that disposing with LatestResults unset does not throw.